When a unit's log is rewritten by copying the old log into a new file, the copy comes out one byte short: the log's final byte is lost. Re-setting a module, or appending downloads, should keep every existing log record intact.

This loop copies the old log into the temp file one byte at a time. It reads a byte with FileGet and then writes it only if Not EOF(Pt). EOF already turns True once the last byte has been read, so that last byte is read but never written. The old log is then closed and deleted. The new log therefore loses its end byte, which is probably the end marker after the records, so later reads of the log can go wrong.

The fix is to write every byte that FileGet returns. The Err.Number check right after FileGet already handles a failed read, so the EOF guard adds nothing. I am not moving the EOF test to the top of the loop or adding a look-ahead read, because the Do While Not EOF condition already stops the loop at the right point. An empty file never enters the loop. A test should set a module up twice and check that the log's records are unchanged byte for byte.